The protocol adapter custom alert handling refers to enum members by names that no longer line up with the shared definitions. That covers the adapter info code for an API instance reconnect, the cluster member state meaning a member is up, and the connection status events for devices coming online or going offline. As a result the service probably does not build, and reconnect and online/offline alerts cannot be processed. The same naming mismatch likely runs through other services. The alert handling should use the current names with unchanged behaviour, so that reconnects and device status updates work again.

The alert service branches on paCustomAlert.Message.InfoCode for a reconnect. For cluster members it checks whether every member of the cluster is out of the connected state before it resolves the cluster adapter by clusterProtocolAdapterId. It then pushes ConnectionStatusEvent values for the online and offline protocol instance lists, in each case before updating last contact time. The logic is sound. The trouble is that the member names it uses, PAInfoCode.ApiInstanceReconnected, ProtocolAdapterClusterState.Connect, ConnectionStatusEvent.ConnectOk and ConnectionStatusEvent.Offline, are probably not what the shared enums define now. I still need to check those definitions to confirm the exact spellings.

The fix is to point each reference at the current member. The info code becomes APIInstanceReconnected. The cluster state becomes Available, which is the state the boss management service also uses for a healthy member, so the two services agree on what a live member is. The online event becomes ProtocolInstanceConnected and the offline event becomes ProtocolInstanceDisconnected. I could add aliases on the enums or map the old names somewhere. That would keep two vocabularies alive and hide future drift, so renaming the uses is cleaner. The real care is semantic: each new name has to mean what the old one meant here. That matters most for the cluster check. Its condition is that no member is Available, so if I picked the wrong state, the cluster adapter would be looked up while members are still up, or never looked up at all.

The same kind of mismatch shows up in related services: cluster roles, the Active state, component types, health check run statuses, certificate types, notification types and error codes. Those need the same treatment, and I should search the whole project for leftover old names.

Tests should confirm that a reconnect alert from a non-cluster adapter still does nothing in that branch. They should confirm that a cluster member's disconnect resolves to the cluster adapter only when no member is Available, and is left alone when at least one is. For the online and offline lists, the right connection event should be sent before UpdateDeviceLastContactTimeByProtocolInstanceIds, with true for online and false for offline.